The method that fills the KJP application PDF loads the event record into a local variable named Antrag ("application"). The record is really the Veranstaltung (event) itself, so the name misleads anyone reading or changing the field-filling code, and it blurs the line between the event data and the application form variables nearby, such as AntragFormular. I want the local to carry a name that matches its type, and the club and leader lookups tidied of redundant steps. The generated PDF must stay exactly as it is, field for field.

The method queries GlobalVars.DB.Veranstaltung for the row whose Ver_ID equals GlobalVars.VeranstaltungsID, takes it with Single(), and stores it in a local called Antrag. That local then feeds everything else. Its LJP_Pos_ID goes through Convert.ToInt32 to pick the template in the switch. Ver_Beginn and Ver_Ende fill the "von" and "bis" fields and give the inclusive day count. Ver_Ort, the planned male and female counts and the helper numbers fill their fields. Verein_ID and Leiter_ID drive the organizer loop and the leader loop.

The trouble is only the name. Antrag reads as "the application", but the object is a Veranstaltung, and the same method has AntragFormular and DateiName_mitAntragsVeranstaltung, which really are about the application document. A reader skimming the SetField calls can't tell whether a value comes from the event or from some application record. I'm renaming the local to veranstaltung, the lowercase type name, since that matches how the lambdas already name their parameters (verein, person). I considered Veranstaltung_Akt or keeping a German noun like Massnahme. Neither says more than the type does, and a form field already uses Massnahme.

While I'm touching the two foreach lines, I'll drop the trailing .Select(verein => verein) and .Select(person => person). They're identity projections. Where already yields IQueryable<Verein> and IQueryable<Person>, so the loop variable types stay the same. LINQ to SQL or Entity Framework should turn both forms into the same query. The behavior the comments describe stays unchanged. No matching club or leader leaves the fields blank, and with several matches the last one wins, because each pass calls SetField again. I'm not reordering or deduplicating. That would be a behavior change, and it doesn't belong in a rename.

The edge cases stay as they are on purpose. A null LJP_Pos_ID still converts to 0 and falls into the default branch. Single() still throws if the ID matches zero rows or several. The day count still subtracts the .Date ticks and adds one day, so times of day still don't matter. Summe_Teilnehmer is still male plus female, and Summe_Teilnehmer_gesamt still adds the stored Ver_MitarbeiterSumme_Plan without recomputing the helpers. The comments that describe these rules don't mention the variable name, so they can stay word for word.

What else needs a look: every use of Antrag in this method has to change, including ones between the switch and the Finanzen block that I haven't checked line by line yet. I'll build and let the compiler catch any I miss, since a leftover reference won't compile. Antrag is a method local, so nothing outside the method depends on it. I should still search the project for other places that use the same name for a Veranstaltung, in case consistency calls for a follow-up. I won't widen this change, though.

A test should pin down that the PDF output doesn't change. Generate the application for a fixture event before and after, read back the AcroForm fields, and compare them. The fixture should cover an event spanning several days with different clock times, a null LJP_Pos_ID, a missing club and a leader present. That checks the template choice, the inclusive day count, the blank organizer fields and the leader fields all at once.